The authentication service proxy still points its message contracts and client methods at the shared DRATERA.Security.DataTypes classes: Institutions, Institution, Identity, User, LoginStatus, UserCreateStatus, SecurityContext and Action. This ties the proxy to that assembly. It also means the proxy and the wire contract it talks to can drift apart. The proxy should stand on its own and use the contract types that belong to its own namespace. Callers such as the web security layer should keep compiling and keep behaving the same, and the exposed method signatures should stay intact.

Today every request and response class in the ServiceProxy namespace names its payload types in full from DRATERA.Security.DataTypes. This holds for CreateAlternateIdentityRequest, UpdateSystemUserIDRequest, ChangePasswordRequest, ResetPasswordRequest and the security context, institution and action messages. The convenience methods on the client do the same: ValidateUser, GetUser, GetUserWithAllIdentities, CreateUser, CreateAlternateIdentity, UpdateSystemUserID, ChangePassword and ResetPassword. So the proxy is really a thin shell over the server-side data types. Anything that references it must also reference that assembly, and the serialized shape depends on those classes and not on the service contract the proxy targets.

The fix I want is for the proxy to refer to the types by simple name, so they bind to the classes declared in DRATERA.FoundationModules.Authentication.ServiceProxy itself. I am not swapping in a different set of qualified names or adding local aliases inside the proxy. With simple names the file reads like an ordinary proxy, and name lookup starts in the enclosing namespace. That lookup should pick the proxy-local Institutions, Identity, SecurityContext and the rest ahead of any imported namespace. That ordering matters most for Action. An unqualified Action could be confused with System.Action, but a type in the proxy's own namespace should win over a file-level using. I will still confirm the proxy namespace actually declares Action, and likewise Institutions as distinct from Institution, or the build will tell me quickly.

None of the member names, constructor parameter orders, MessageBodyMember namespaces or Order values change. The XML contract the messages carry should therefore be the same, as long as the proxy-local types carry the same data contract names and namespaces as the DataTypes classes did. That is worth a look before I trust it on the wire. The out parameters (LoginStatus, UserCreateStatus) and the array members (SecurityContext[], Institution[]) move to the proxy types in the same way.

The main knock-on effect is in consumers that import both DRATERA.Security.DataTypes and the ServiceProxy namespace. Once the proxy exposes its own SecurityContext, User, LoginStatus and UserCreateStatus, those simple names become ambiguous there. The web security code needs using aliases that point them at the ServiceProxy versions. It already aliases Identity to DRATERA.Security.DataTypes.Identity, and I will leave that alias as is. Any code there that passes a DataTypes.Identity into the proxy, or takes one back from CreateAlternateIdentity, probably needs a conversion or a second look. The same goes for Institutions values handed in as arguments. The other proxies, such as the college information one, should follow the same self-contained pattern with their own data contract classes.

Edge cases: enums like Institutions and the status types must keep matching member names, or values will fail to deserialize. Nullable SystemUserId on CreateUser is untouched. Any code that compared or cast between the old shared types and what the proxy returns will now see different CLR types even when the XML matches. The compiler will flag most of that, but reflection or object-typed paths would not be caught.

A test should cover the end-to-end path through the web layer: logging in through the login page, reaching a protected page, and seeing the same rendered output before and after a postback. That shows the proxy types flow through ValidateUser and GetUser correctly. Beyond that, building the solution with nothing but the proxy namespace available to the web security code is itself the check that the dependency is gone.